The field accessors in BackButton are hard to read. The static getters for the nested `__c` singleton and its cached `Action<InputAction.CallbackContext>` delegate, along with the `inputActionAsset` property, are full of numbered temporaries like `intPtr15`, `intPtr16`, `ptr9` and `intPtr8`. Some of these only copy another local, and there is a cast to `void*` that does nothing. This makes the code tiresome to review and to compare with sibling UI components that follow the same pattern. I want the accessors tidied with meaningful names and no extra steps, and their runtime behaviour must stay exactly as it is.

Each accessor follows one of two shapes. The static getters call `il2cpp_field_static_get_value` with the field info pointer and the address of an uninitialised `IntPtr`, then copy that into a second `IntPtr`. They test the copy against zero and either return null or build a new wrapper around it. The instance getter for `inputActionAsset` adds the field offset to the native object address and stores the result in `ptr9`. It then dereferences that into `value`. The setter caches the native object pointer in `intPtr8` and uses it twice: as the owner and as the base of the field address for `il2cpp_gc_wbarrier_set_field`.

None of this is wrong, but the names say nothing. In the static getters the second local exists only to be compared and passed on, so it is pure noise. The `(void*)` cast on `&intPtr15` is also unnecessary. The address of an `IntPtr` converts implicitly to `void*` in an unsafe context, so `&value` is enough. That assumes the parameter really is declared as `void*`, and I should check the binding signature to be sure it still compiles.

In the static getters I plan to keep a single local named `value` and drop the copy. In the instance getter I will fold the address computation straight into the dereference, since `ptr9` is read only once. The setter's local must stay, because it is used twice and computing it twice would call `Il2CppObjectBaseToPtrNotNull` twice. I will rename it `nativeObject`. I considered removing the if/else in favour of a conditional expression, but leaving the null-versus-wrapper branch untouched keeps the existing comments accurate and the edit purely cosmetic. Behaviour is unchanged in every case. The offset is still queried on every access. A zero pointer still maps to null. A fresh wrapper is still built on every read, so two reads still need not be reference-equal. Null assignment still clears the field through the write barrier.

The same pattern shows up in other components under `ST.UI.Components`. One has a `_camera` property and another has a `LastUIName` string field. They use the same `ptr9`/`intPtr8` naming, so I will apply the same renames there to keep them consistent. For the string getter, inlining the pointer means `Il2CppStringToManaged` receives the dereference directly. The existing comment now sits above the return, which still describes it correctly.

No new tests are required because there is no semantic change. If existing tests cover these properties, they should keep confirming three things. A static field holding zero reads as null. An assigned `inputActionAsset` round-trips through the getter to the same native pointer. Setting null reads back as null. A compile of the unsafe code confirms the `&value` call binds without the cast.